Island harvest code builds its money rewards, both the trade drops and the pirate plunder of a tribe's money, with a product id enum that the rest of the game no longer uses for reward ids. These ids should use the same product type as the other reward code. Otherwise the ids may not match and the client could get the wrong resources.

In the island harvest, the trade branch adds up product_data.Money times each product's Count into drops. The Pirate branch reads tribe_data.Money from TribeDB[TargetID]. Both then wrap the value in a StorageInst keyed by (int)ProductTypeId.Money. Elsewhere the reward code is moving from StorageTypeEnum and BasicMaterialType to a single ProductType enum: money, woods, soul, star, friendship and diamond rewards are all keyed by ProductType now. If ProductTypeId stays in this file, its Money value may not equal ProductType.Money, so the harvest money could end up as a different storage entry. It would also be the last user of an enum that is probably on its way out.

The fix is to key both entries by ProductType.Money. I am not going to map one enum onto the other, because that would keep two sources of truth. The amounts and the branch conditions stay the same. After this I still need to look at whether ProductTypeId is used anywhere else and whether it can be deleted. A test should check that a trade harvest and a pirate harvest each give a StorageInst whose id is (int)ProductType.Money, with the expected amount.